Several repository tests exercise a delete operation but never check what happens to dependent rows. For an orçamento, a tributo sobre folha and an IRPF lançamento, the tests either don't delete at all or only confirm the parent is gone or that a second delete throws. Nothing catches orphaned verbas, empresa relations, tax items and rateios, or IRPF partidas left behind. We want these tests to also assert that deleting the parent removes its child records, so that a regression in cascading deletes shows up in the suite rather than as stale data in reports.

In the orçamento test, the code calls ExcluiOrcamento and SubmitChanges. It then only asserts that a second ExcluiOrcamento throws. That shows the orçamento row is gone, but it says nothing about VerbaDeOrcamentoEntity or RelacaoOrcamentoEmpresaEntity rows still pointing at orcamento.Id. The tributo sobre folha test saves and reads back a tributo with one item and two rateios but never deletes it. The IRPF test deletes by date with ExcluiLancamentosAPartirDe and checks that Lista returns nothing for that range, which does not show that the partidas went with it.

I'm extending each existing test in place rather than writing new ones, because each already has the seeded data it needs. This matches the companion tests for budgets, empresas and clientes/fornecedores. For the orçamento, right after the delete I assert that no verba or relação row remains for orcamento.Id, before the existing throw check. For the tributo, I capture the single item's Id from `lido`, call ExcluiTributos with `lido.Id`, submit, and assert that neither the item nor any rateio with that IdItemDeTributoSobreFolha survives.

The IRPF case needs more care. After ExcluiLancamentosAPartirDe, the later lançamentos' ids can no longer be queried, so I collect all LancamentoIRPFEntity ids for empresa 901 before the date-based delete. Then I also delete the surviving "Dia 5" entry with Exclui(doPeriodo.Id). After that, no PartidaIRPFEntity should reference any of the collected ids. This covers both delete paths in one assertion. It assumes that ExcluiLancamentosAPartirDe, given only a date, removes every 901 lançamento on or after 2024-02-20, and that only "Dia 5" falls before it. If other seeded entries for 901 exist before that date, the assertion would fail, so the seed data at the top of the test still needs a look.

I call SubmitChanges before each query so the assertions read the persisted state. Combining the child checks with `||` inside one Assert.False keeps the style of the other files. If these assertions fail, the repository delete methods themselves will need fixing.